The known-displacements section of the SQA report can fail when a setup has non-empty known-disp positions that match the original setup's values. The titles and values arrays are sized too small for the positions that get written, so the writes overflow. The report should size these arrays correctly and list every non-empty position without error.

Right now the counting loop over setup.KnownDisps increments numberOfKnownDisps only when a position is not -1 and also differs from the matching entry in orginalSetupKnownDisps. The loop that fills titles and values writes every non-empty position, whether it differs or not. Those two rules disagree. When some non-empty positions equal the original, the count comes out smaller than the number of writes, and the titles and values arrays overflow. The existing comment even says so.

I could make the writing loop skip unchanged positions as well. But the report is meant to show every non-empty position, so I'll fix the count instead: drop the comparison with orginalSetupKnownDisps and count every entry that is not -1. After that the sizes match the writes, and I'll update both comments to fit. A test should use a setup whose known disps partly match the original and check that no overflow happens and that every non-empty position is listed. It should also check that a setup with only -1 entries still writes nothing, since the numberOfKnownDisps > 0 guard handles that case.